When Android recreates the Devices tab through its parameterless constructor, the list has no context. Data notifications then do not show rows or update the count properly. Closing the screens also leaves their handlers subscribed to the Bluetooth and LookoutManager singletons, and every new instance adds more. A restored tab should behave like a fresh one, and leaving should unsubscribe everything.

Today DeviceListFragment only gets its context from the constructor that takes one. A fragment the system restores through the parameterless constructor has a null context, so the adapter and item clicks have nothing to work with. In OnCreate the fragment subscribes UpdateList and GlobalDeviceEvents to the manager and Bluetooth singletons, and nothing ever unsubscribes them. The settings fragment and the activities have the same leak, so each recreation stacks another handler. The fix is to set mContext to the attached Activity in OnCreate, rather than relying on the constructor. Then pair every subscription with an unsubscribe in OnDestroy, in the fragments and in the activities that subscribe UpdateTabTitles, NoDevicesFound and DeviceChanged. While I'm in there, the notification's back intent should point at ConnectedActivity instead of a fragment type.

For tests, the data test should restore the Devices tab the way the system does: a FragmentPagerAdapter that hands out `new DeviceListFragment()` on the launched FragmentActivity's support fragment manager. The data should then still produce "Devices (2)" and the expected rows. The shutdown test already checks that Launcher.Top is null and the lookout list is empty. It should also use reflection to read the PropertyChanged backing field on Bluetooth.Instance and LookoutManager.Instance and assert that it is null, which shows no subscriber outlives its screen.